Several menu items in the DiscScanner main window do nothing today. These are Terminal ID, the program settings entry and the fast-keys item. There is no dialog to change the terminal ID or its comment, no way to edit the [PROGRAM] options short of hand-editing the INI file, and no window that lists the fast keys. Users need working dialogs for all three, captioned in the program's language like the rest of the UI. Some messages are also needed: a prompt to restart, a failure when opening something, and about-box text.

The string-resource class holds one readonly string field per message key, such as INFO_FASTINPUTMODE and QUESTION_EXIT. Callers look up localized text with RES.GetString(RES.SOMEKEY). The new dialogs I'm writing need a lot of text. FormSettings needs a title and one label per row. FormFastMode needs a window title and two column headers. The main form needs restart, open-failure and about messages. None of these keys exist yet, so every caption would have to be hardcoded in English. That would break the program's localization.

I'll follow the existing pattern exactly: each field holds its own name as its value, and the keys are grouped by prefix. TERMID_* covers the terminal-ID dialog, with title, ID label and comment label. SETTINGS_* covers the settings dialog, with the title, one label per [PROGRAM] key and a SETTINGS_NEXTSTART note. The note is there because the constructor reads those keys, so a change only takes effect at the next start. FASTKEYS_* covers the fast-key list, with title, Key and Action headers, and the previous-disc and next-disc actions. Those two keys have no menu item whose caption could describe them. QUESTION_RESTART, OPEN_FAILED and ABOUT_TEXT cover the new messages.

A matching entry for every key still needs to go into each language's resource files. GetString probably returns nothing useful for a missing key. I'll have to check how that lookup behaves. The settings labels must line up in order with the PROGRAMSETTINGS array in the main form. A test should load each shipped language and assert that GetString returns non-empty text for every public field of the class. That catches any key I forget to translate.